The comparison-set editor should stay open when the user enters a missing or invalid set name, or declines to discard changes. Today these paths depend on undoing a close the OK and Cancel buttons already request. Open should mean open, and discarded edits must never be saved.

In frmEditCompareSet, the designer gives btnOK a DialogResult of OK and btnCancel a DialogResult of Cancel. The click handlers then set this.DialogResult back to None in two cases: when txtSetName is empty or has a forbidden character, and when the user answers No to "Discard changes to comparision ?". So each refusal path works by undoing a close the button has already requested. That depends on when the form checks its result, which I don't trust. The current test only calls the handlers directly, so it never exercises a real button click.

I'll drop the DialogResult from both buttons in the designer. The handlers then become the only place a result gets set. I need to check that the success paths set OK, and the confirmed discard sets Cancel, explicitly. The existing None assignments stay, with comments that no longer mention the designer. The test should drive the dialog through usrSetEdit and click the real buttons with PerformClick. It should count FormClosing events to show that no refusal closes the dialog. It should check the message order: the missing-name message, three invalid-name messages, then two discard prompts. Finally it should check that KeyColumnCount stays at 1 after the edit is discarded.